Opening a new inventory document sometimes crashes instead of showing a blank form. If no departments are set up, or the next-document-number lookup returns fewer than two values, loading the defaults throws and the screen never opens. Separately, the direct SQL connection built in this service falls over when the decrypted server name, user or password contains characters that the connection-string format treats specially, or when one of them is null. The defaults should load with whatever data exists, and the connection should open with any valid credentials.

In the defaults routine, the branch that picks a department only checks that loAllDeps is not null before calling First(), and First() throws on an empty list. The existing comment even admits this. Further down, nextDocNo[0] and nextDocNo[1] are read unconditionally, although the comment there says a result with fewer than two entries throws. Both are cases where the data is simply thin rather than wrong. I want the form to load with the fields left unset, not to fail. I'm adding a Count > 0 guard for the department. For the document number I'm guarding each index on its own, so a result with one entry still fills DocNumber and leaves DocumentForm alone. I'm keeping the indexing and not switching to FirstOrDefault, because the two positions mean different things and a single guard would hide that. I'll also rewrite the stale comments so they describe the new behaviour.

The connection code assembles its string with string.Format from decrypted values. A server name or password containing a semicolon, an equals sign or quotes would be split or misparsed, and a null would just produce a malformed value. SqlConnectionStringBuilder quotes each value correctly, so I'm moving to it. It keeps the same settings the format string spelled out: persist security info, MultipleActiveResultSets, and the "EntityFramework" application name. Nulls get coalesced to empty strings because the builder's setters may reject null. The try block and the command text that follow stay untouched.

Tests should cover these cases. An empty department list should leave lstrDepartment at its earlier value without throwing. A nextDocNo with zero entries should leave both DocNumber and DocumentForm unset, and one with a single entry should set only DocNumber. A password containing a semicolon should produce a connection string that parses back to the same password.